The product monthly balance report is wrong for any product that starts the year with stock. Each month's figure is only the running total of purchased less sold quantity from April, so it ignores the opening stock. A product carried over with stock shows too little every month, or even a negative balance once it is sold. A product that has only opening stock and no movement yet does not appear at all. The report should carry each product's opening quantity from April onward, with bulk quantity counted in loose units, so the month-end figures match the stock actually held. Returns can stay out of these figures for now.

Today `GetMonthlyBalance` takes the monthly purchase and sales lists, and the product set is the union of those two lists grouped by `ProductId`. For each product it starts `balance` at zero and, for each of the twelve months from April, adds `GetMonth(purchase, index)` less `GetMonth(sale, index)`. The opening stock never enters the sum, and the class summary says so outright. The report loader only asks the BAL for purchases and sales, so the figures are really "net movement since April", not a balance.

The fix needs opening quantities per product in the same `ProductAgingMISEntity` shape as the other two lists. I'll add a BAL method that reads the batch openings for the business and year. It converts bulk opening quantity by the unit conversion rate, the way the purchase and sales queries already do, and passes the result through the same monthly reshaping. `GetMonthlyBalance` then takes that list as a third argument, and the loader passes it in. I'd rather reuse the entity and `GetMonth` than add a separate scalar opening type, because it keeps the three sources symmetric. Which month slot the reshaping puts an opening row into is probably not meaningful. So I seed `balance` with the sum of that product's opening across all twelve slots instead of relying on one index. The total is the same wherever the quantity lands.

Edge cases: the openings list may be null, so I guard it the same way as `purchases` and `sales`. The product union also has to include the openings, or a product with stock but no purchases or sales this year would vanish from the report. A product with no opening row gets a null entity. `GetMonth` probably already yields zero for null, since the purchase and sale lookups rely on that. The summary comments on the class and the method should now say that the opening stock is carried.

A test should pin down a few cases. A product with only an opening quantity should show that quantity in all twelve months. A product with an opening, a purchase and a sale should show the opening plus the running net from the right month on. The bulk opening quantity should be multiplied by the conversion rate. Returns should still be left out.